TriggerAniAction ignores its lookAt setting. It always turns toward rotY before playing the animation, even when lookAt is false. When lookAt is off, the action should skip the turn and start the animation right away, so that designers can trigger animations in place.

In OnEnter, turning is assigned from lookAt and then immediately overwritten with true. The comment there even says the turn happens when lookAt is false. So every entry goes through the turning phase, and the animator bool nameAni is presumably only set once the turn completes somewhere in the update logic. I need to check that assumption. The fix is to stop overwriting turning. The catch is that if turning is simply false, nothing would ever set the bool, because setting it probably lives in the turn-completion branch. So when lookAt is false, I set anim's nameAni bool to true directly in OnEnter. The duration reset from cachedDuration stays as it is.

I still need to confirm that the update path counts down duration when turning is false, and that looping re-entry via OnEnter behaves the same way. A test should check both cases. With lookAt false, there is no rotation and the bool is true on entry. With lookAt true, the action turns first and sets the bool only afterwards.